The PNIO CM block parsing code reads poorly in a few places. In the loops that build the IO CR entries, the parsed ArIoCr is stored in a local named `buffer`, as if it were raw bytes. In the result block, the count read before the AR data info sequence is named `lenghtSequenceBlock`, which is misspelled and suggests a byte length when it is really a count of blocks. The wanted outcome is clear, accurate local names with no change in parsing behaviour. The related PnioCm files also carry a redundant `using PcapDotNet.Packets;` that should go.

In both IO CR loops, one reading 16-byte chunks and the other 12-byte chunks, the code reads the bytes into `data`, builds an ArIoCr from them with `BlockVersionLow`, and adds it to `IoCrBlocks`. The local holding that object is called `buffer`, which is misleading because `data` is the actual buffer. I rename it to `ioCr` in both places. Later, after the APIs are read, a big-endian ushort drives a loop that parses one IodBlockHeader-prefixed item per pass. That value is a number of data info blocks, not a length, and its current name is misspelled. Calling it `numberOfDataInfoBlocks` says what the loop does.

These are local renames only. Offsets, `pos` increments, the `GetPadding` call and the loop bounds stay exactly the same, so the way the bytes are read does not change. I am not changing the odd `this.Length - pos` read of the rest of the block either; that is outside the scope of this cleanup. In two sibling files I drop `using PcapDotNet.Packets;`. It is redundant because those classes already sit in `PcapDotNet.Packets.PnioCm`, so names from the parent namespace resolve without it.

No new test is needed beyond what exists. The existing parsing tests for these blocks should still pass unchanged. Any check worth having would confirm that the IO CR count, the API list and the data info blocks decode the same as before.